The sign-in/associate view model no longer builds against the current authentication and provider models. It reads a provider display name from the authorization result and checks a "user not authorized" status that the current types probably do not offer. It also imports a controls namespace it doesn't use. The view model should compile again and still show the not-authorized screen in both places where it does today, so the linking flow keeps working.

Today the view model reaches the not-authorized screen in two places. One is the callback of AuthenticationService.AssociateActiveUser, which runs after the fake provider is chosen. The other is the registration-polling branch, which, unless currentlyInUserNotAuth is already set, calls SuspendRegistrationChecking and then shows the screen. Both pass result.MvpdDisplayName to ShowUserNotAuthUI, and the polling branch matches on AuthorizationResultsStatus.UserNotAuthorized. The build failure probably comes from these references. The result model most likely exposes the provider as MvpdId, and the status enum probably names the member NotAuthorized. That second name is easy to mix up with UserNotAuthorized in the page data's AssociationStateType, which is a separate enum. The using for Services.Controls is unused and goes as part of the same import cleanup being done across the UI.

I'll point both call sites at MvpdId and compare against NotAuthorized. I won't reintroduce a display-name property on the model, because the service side defines the result. ShowUserNotAuthUI now gets an id instead of a display name, so I still need to check whether it resolves a name for on-screen text or would show the raw id. Tests should pin down three things. A NotAuthorized polling result suspends checking and shows the screen exactly once while currentlyInUserNotAuth holds. The association callback forwards the provider id. Other statuses still take their existing branches.